The main window has an edit toggle, but it does not yet give a real edit mode for the widgets on a book page. While editing is on, hotspots should ignore clicks and the page's widgets should show their editing chrome. A pressed widget should become the single selection, and pressing Delete should take it off the page for good. Moving or resizing a widget must persist. A newly added widget should show up already in edit mode. Opening another page should leave edit mode off. Without all this, users cannot arrange or tidy a page's widgets, and their changes are not kept.

Right now the window hosts the page in PageHost, and adding a group through generator.NewWidget saves pageInfo. Nothing connects the edit toggle to BookPageControl.IsEditingMode or to the widgets' IsEditing. Nothing handles the routed events a widget raises in edit mode, which are BaseControl.ClickedEvent, DataChangedEvent and DeletingEvent. So selection, deletion and saving after a move or resize never reach the page model. A widget added while editing also won't show its thumb, because its IsEditing is never set.

I'll register handlers once on PageHost in the constructor, next to GlobalVariables.SetPanel, rather than wiring every widget as it is created. Routed events bubble up from whatever the generator puts in the canvas, so one place covers every page. A click selects the widget through SelectionService.SelectOne and gives it keyboard focus, so Delete reaches its command binding. A data change just saves pageInfo. Deleting calls generator.RemoveWidget and saves, but only when the source is an IBaseControl that is actually editing, which guards against a stray Delete outside edit mode. BtnEdit_Changed sets IsEditingMode, clears the selection, and pushes the mode onto every control in generator.Ctrls. I'll call that same helper after NewWidget. Unchecking BtnEdit when another page opens resets the mode. It probably fires the Changed handler too, which should be harmless as long as generator may be null, and the helper checks for that. I'm also calling BookPageGenerator.InitiateData at startup. The container's comment says LoadEngine must run before certain cards are created, and a page may open before any Loaded.

A test should pin down deletion end to end. Open the saved page, add the widget through the generator, call RemoveWidget and save. The canvas should be empty, and the reopened page should have no group "g1" but still keep its hotspot. Fake ILayoutControl and IBaseControl types keep the test independent of WPF.